The test classes each carry their own copy of the same setup steps. Mission tests have a private helper that gives the player soft currency and buys the sniper rifle before a level. Combat tests have their own "give currency and buy these items" helper. Player tests write the purchase out inline, with different currency amounts each time. The press-then-tap on a HUD scroll list is also written twice. I want one shared way to buy shop items before a level and one shared way to tap a HUD list, so these tests stay consistent and are easier to maintain.

In this file, `BuyRifle` gives 1200 soft currency and purchases `SniperRifle1`, so the rifle is the weapon in hand. It is passed as the pre-level setup to three `Play` calls. Combat tests already have a general `Buy(params string[])` that grants 2000 and purchases each id. Player tests inline one purchase after a 1200 grant and a four-item purchase after a 1000 grant. The press/tap input on `UILoopedScrollList` exists as a private `TapList` in player tests, which then runs one frame. The same input is written inline inside combat tests' `Throw`. These copies have started to drift, most visibly in the currency amounts.

The helpers belong in the shared `Level` static class, since every test class already leans on it. I'll move combat tests' `Buy` there rather than keep a rifle-only helper, because the variadic form covers every caller. Here the three setups become a lambda calling `Buy("SniperRifle1")`. Whether an unqualified call resolves depends on how this file imports `Level`. Combat tests call `TapList` unqualified, which suggests a static import, but I still need to check that here.

The grant changes from 1200 or 1000 to a uniform 2000. The reward assertions in these mission tests read `SoftCurrency` after `Play` returns and compare deltas, so the starting balance should not enter them. I'll still confirm no test asserts an absolute balance. `Throw` gains the one-frame run from `TapList` before its `RunUntil`, which waits up to 120 frames. I expect that to be harmless, but it is worth watching. No new test is needed. The existing mission, player and combat tests should pass with the same outcomes: the rifle in hand, reward deltas, and consumable counts.